When the app is launched with an argument that is only "features" (or "features" plus a separator and nothing else), or when a feature query is just "stack.developer" with no value, startup throws an out-of-range exception instead of carrying on. A short or empty value should be treated like any other unrecognised value: developer mode stays as it is and the app starts normally.

Today the startup code takes e.Args[0] and cuts off everything up to one character past "features" with Substring("features".Length + 1). It does the same with the query later, slicing from "stack.developer".Length + 1. Both assume at least a separator follows. If the argument is exactly "features", Substring is called with a start index one past the end and throws. The slice of query fails the same way when it is exactly "stack.developer". I clamp the start index with Math.Min against the string's length, so the result is an empty string. bool.TryParse then fails on it, and the existing comment already says that leaves developer mode unchanged. I prefer this to adding length checks or a try/catch: it keeps the one-separator rule and the current outcome for well-formed input.

While I'm here I also drop the using directives this file no longer needs. Tests should check that "features", "features=", "features=stack.developer" and "features=stack.developer=" all start without throwing and leave developer mode unchanged, and that "features=stack.developer=TRUE" still turns it on.